Filtering by a date range where only the start date is set returns no rows. The missing end date goes into the BETWEEN condition as DateTime.MinValue, so the range ends before it begins. A start-only filter should match everything from that date onward.

Right now the range is applied whenever either `debut` or `fin` differs from DateTime.MinValue. Both values are passed through `BRIDATODate.DateTimeVersDateChaine` and handed to `construitConditionBetween` on TEMPS_DATE. When the caller sets only `debut`, `fin` stays at DateTime.MinValue. The condition then becomes BETWEEN some real date AND the minimum date, and that matches nothing. The reverse case, with only the end set, already works, because MinValue as the start bound is open-ended on that side.

The smallest fix is to substitute DateTime.MaxValue for an unset `fin` at the place where `sFin` is formatted. The entry test stays on MinValue and the `debut` handling stays as it is. I also update the comment so it describes both sentinels. It still needs checking that `DateTimeVersDateChaine` formats DateTime.MaxValue (year 9999, end of day) into a string the SQL side accepts. Tests should cover start-only, end-only, both set and neither set (query stays "1").